The doc and inline comments in LIFOTaskTimer are in English, but the rest of the editor codebase (config classes and other domain files) is being documented in Chinese. The comments here should be in Chinese with the same meaning, so the team reads one language throughout. Behaviour must not change.

LIFOTaskTimer keeps only the newest of tasks added in quick succession. AddTask marks the pending and running tasks cancelled. After DefaultDelay (100 ms) the newest task runs, one at a time, on the thread pool, or through the creating thread's synchronization context when there is one. When a run finishes, the completion path clears _running. If _pending is set, it re-arms _timer with _delay. The comments describing all this are in English, while the sibling config classes are getting Chinese summaries. So this file is now the odd one out.

I will only translate the class summary, the DefaultDelay summary and the comment on the re-arm branch. The translation has to keep the same precision: the delay is in milliseconds, both the pending and the running task are marked cancelled, and the synchronization context is taken from the thread that created the timer. No identifiers, constants or logic change, so there is nothing new for a test to pin. Existing timer tests should pass as they are. Other files still carrying English comments probably need the same pass.